Closing the progress form while its background job is still running lets the window disappear even though the work goes on. The form should stay open until the job has actually stopped, and the completion handler should close it.

Right now the closing handler only asks the worker to cancel, calling CancelAsync when _backgroundWorker exists and CancellationPending is false. It never sets e.Cancel, so the form closes at once. The worker keeps running with no visible form, and its completion handler later calls Close on a form that has already gone away. The comment says the handler is also entered from that Close in the completion handler. At that point the worker is done, but the current check still relies on CancellationPending alone.

I'll first check _backgroundWorker.IsBusy. While it is true, I request cancellation if it isn't already pending and always set e.Cancel = true. A second close request during cancellation is then still refused without a second CancelAsync. When the completion handler calls Close, IsBusy is probably false, so the close goes through. A test should show that the form stays open while the job runs and then closes after completion.